The bag clip template definition is out of step with the current template contracts and probably no longer builds. It calls the definition constructor with parameter names that do not exist, and it uses result-kind, lifecycle, source and parameter-kind values the contracts no longer define. Its categories and tags also sit in a different order from what the constructor expects. The bag clip template should register again as a built-in, generated-mesh, stable template, with its choice parameters typed as enums like the other built-in templates.

Today `BagClipTemplateDefinition.Definition` builds its `ParametricTemplateDefinition` with named arguments such as `primaryCategory`, `templateId`, `generatorVersion` and `layoutPolicyVersion`. It passes `TemplateResultKind.Structural`, `TemplateLifecycleState.Active` and `TemplateSourceKind.Builtin`, and it puts the kind, state and source before the usage categories and search aliases. The `Choice` helper uses `TemplateParameterKind.Choice`. The sibling definitions (pen holder, knob pull, pattern coaster) are being moved onto the contract's real vocabulary: `ProviderId`, `Id`, `Version`, `GeneratorId`, `GeneratorVersion`, `ParameterSchemaVersion`, the display and description keys, `CategoryIds`, `Tags`, `ResultKind`, `LifecycleState`, `Source` and `Parameters`. They use `GeneratedMesh`, `BuiltIn` and `TemplateParameterKind.Enum`. The old names here match none of that.

I could rename every named argument to the contract names, the way the pen holder does. Here I pass them positionally instead, as the knob pull now does. The trailing brand, icon and license arguments are already positional, and C# only allows that mix when every argument sits in its declared slot. Going fully positional means I have to reorder so that categories and tags come before the result kind, lifecycle and source, matching the declaration order. The three leading `1`s map to `Version`, `GeneratorVersion` and `ParameterSchemaVersion`. Previously the last of those was labelled a layout policy version. I still need to check that this slot means what the doc comment intends, because positional passing hides that mismatch. I pick `Stable` for the lifecycle. I also need to look at the rest of this file for other stale enum members.

A test should pin down the mapping. It should check that the `ResultKind` is `GeneratedMesh`, the lifecycle is `Stable` and the source is `BuiltIn`. It should check that the categories are kitchen-bath and lifestyle and the tags are bag-clip and chip-clip, with no swap. Every choice parameter should report `TemplateParameterKind.Enum` with its allowed values intact.